The helper class with the odd triple-underscore name and its callers are hard to read. There is a repeated loop check, a redundant cast, and vague local names. The code should be tidied so it reads clearly, and its behaviour should not change.

In this file, the dequeue loop tests `queue.Count > 0` twice in the same condition, so I can drop the duplicate. The round-robin index is computed as `(int)((long)(uint)mod % list.Count)`. The `uint` cast already keeps a wrapped counter non-negative, as the comment's int.MinValue example says. `uint % int` probably widens to long on its own, so the explicit long cast adds nothing, and the result is below Count either way. The random pick calls `___Helper.Next`. Since the class is being renamed to `Helper`, that call has to follow. So do the `TimeHelper` callers, and probably others in the project that still need a look.

I'm renaming rather than adding an alias because the underscored name carries no meaning. A test should pin that the round-robin index stays in range once the counter passes int.MaxValue. Another should pin that dequeuing more items than the queue holds returns a shorter list.